Popup dialogs that open at the mouse cursor get misplaced on secondary monitors. If a monitor sits to the right of, or below, the primary one, the dialog is pushed back toward the primary screen or off its own monitor. Dialogs should stay on the screen where the cursor is, on any multi-monitor layout.

Right now the location helper starts from Cursor.Position, which is in virtual-desktop coordinates. It compares that X plus the dialog width against Screen.FromControl(this).Bounds.Width, and does the same for Y against Bounds.Height. Those are sizes, not edges. They only match the right and bottom edges when the screen's origin is 0,0. On a monitor offset to the right, say starting at X 1920, almost any cursor X passes the check. X then gets set to Width minus (c.Width + 50), which lands on the primary monitor. The fix is to compare against and clamp to Bounds.Right and Bounds.Bottom, keeping the existing 50 and 75 margins. Otherwise I'd have to convert the cursor to screen-relative coordinates, which costs more and is easier to get wrong.

The same copied logic exists in many getLocation helpers across presentation and property forms, so each one needs the same edit. Screens with negative origins, left of or above the primary, are only clamped on the right and bottom edges. The left and top edges are still not checked, and that probably needs a look. A test should use a screen at origin 1920,0 with the cursor near its right edge and assert that X stays within that screen's bounds.